The rating-scale control still records Borg and pain ratings through `RatingScaleManagement.Instance`. Rating storage now goes through `RatingScale.Instance`, so this control's calls point at the wrong singleton. Taps on scale images should record ratings through `RatingScale.Instance`, with the same arguments and the same `Done` event behaviour as now.

When a tap lands on an image, the control checks it with `GuiHelper.IsPointInControl`. If `MyCurrentScale` is `Scale.ModifiedBorg`, it calls `AddBorgPoint` with the scale, the current profile time from `RMControl.GetInstance` and the image's `Tag` cast to int. Otherwise it calls `AddPain` with the time and the tag. A second loop calls `AddBorgPoint` in the same way. All three calls go through `RatingScaleManagement.Instance`, which has to become `RatingScale.Instance`.

I only change the receiver of these calls. The arguments and control flow stay the same, including `Done` firing for each image under the point, as the existing comment notes. The new singleton probably needs `AddBorgPoint(Scale, time, int)` and `AddPain(time, int)` with matching signatures, so I still need to check that and look for other callers of the old class elsewhere in the project. A test should confirm that a tap on a tagged image records one Borg or pain point in `RatingScale.Instance` with the tapped tag value.